In two try blocks in the BusinessLayer code that check diff.xml, the throwaway variable holding the TSerializer for MachineConfiguration is called `lt`, which tells a reader nothing. Give it a descriptive name so the validation code is easier to follow, with no change in behaviour.

Both try blocks build a TSerializer<MachineConfiguration> and call GetObjModel on the first "targetconfig" descendant of diff. The result is thrown away, so the call only matters for whether it throws InvalidOperationException, which the catch blocks handle. The local is named `lt`, and it is unclear what that stands for. Since the same two lines appear twice, I rename the local to `serializer` in both places and keep the wording the same in each copy. I leave the surrounding comment, the catch clauses and the use of First() exactly as they are.

I could pull the duplicated lines into a shared helper, but that goes beyond a naming cleanup and touches the control flow around the catches, so I keep this to a pure rename. The variable is local to each try block, so nothing else in the file or project refers to it. No new test is needed. The existing tests for a valid and a malformed targetconfig should still pass unchanged.